The generated protobuf serializers for Suit, SystemNotice and the pet and NPC messages in `com.obrevel.xy.proto` do not compile against the ProtoBuf library this project references. They name a wire-type enum member that the library does not recognise. The same problem shows up in the other serializer files in the namespace. Until they build, none of these messages can be sent or received.

The wanted outcome is that every serializer compiles against the library we actually ship. The bytes on the wire must stay exactly as they are now, so existing clients and servers keep interoperating.

Every writer in this file starts an int32 field, or each element of an unpacked int32 list, by calling `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. Examples are `id`, `channelType`, `petId`, `petDrawId`, `npcMonsterId`, and the `needCount`, `propertyId`, `propertyEffect` and `param` lists. Each readers that accepts the packed form passes `WireType.Varint` to `ProtoReader.HasSubValue` inside a `StartSubItem`/`EndSubItem` block. The compiler rejects every one of these references. The `WireType` enum in the ProtoBuf assembly we build against names its varint member `Variant`, not `Varint`. Nothing else in these methods is faulty.

The fix I want is to spell the member the way the referenced library does. That means replacing `WireType.Varint` with `WireType.Variant` at every write header and every `HasSubValue` call. I considered upgrading the library to a version that exposes `Varint`. That would touch every serializer and the runtime behaviour of `ProtoReader`/`ProtoWriter`, which is far more risk than a naming mismatch justifies. I also considered a local constant or alias that maps one name to the other. It would leave a second name for the same wire type floating around generated code, and the next regeneration would probably overwrite it anyway. Using the library's own member name is the smallest change that compiles.

The wire format must not move. Both names denote wire type 0, so the tags are unchanged. For example, field 1 in unpacked form is still tag `(1 << 3) | 0 = 8`, and the list [5, 7] is still written as 8, 5, 8, 7. I intend to keep the comments that describe these bytes as they are, because they stay true. The surrounding rules also stay untouched: zero ints are skipped, null and empty strings are skipped, and negatives go through `WriteInt32` as ten-byte sign-extended varints. I also leave the `String` wire-type check, which decides between packed and unpacked reading, exactly as it is. The change is purely the identifier.

One thing I need to watch is completeness. If I miss a single occurrence, the file still fails to build. So I'll sweep the whole file, including the `SystemNotice` writer and the pet and NPC messages further down, rather than only the Suit section. The same rename is needed in the sibling serializer files in this namespace. These include the ones that use the shorter `WireType.Varint` form with a `dest` writer and the one that walks `num` through fields 1 to 11. At least one serializer there also refers to `ExpGrade` under `com.obrevel.xy.model`, where the type probably lives in `com.obrevel.xy.proto`, and that needs fixing for the project to build. I should probably grep the whole project for `Varint` afterwards.

Edge cases are few, since behaviour is meant to be identical. The packed path still loops on `HasSubValue` until the sub-item length is consumed. The unpacked path still reads repeated headers with the same field number. Both forms keep being accepted for every repeated int field.

A test should pin the bytes, not just compile success. Serializing a Suit whose first list is [5, 7] should give 8, 5, 8, 7 at the start. A -1 value should take ten bytes after its header. A zero `id` should produce no bytes for field 2. Round-trips through both the packed and unpacked encodings of `param` and `needCount` should restore the same lists in the same order.